When a connection closes while an earlier reconnect is still running, the new reconnect cancels the old one and waits for it. When the old one then finishes, it forgets the new one that is still in progress. A later close can then start a reconnect that runs alongside it. Two reconnects must never open streams at the same time.

In ScheduleReconnect, each reconnect runs as a local async function. Its finally block always sets _reconnectTask to null. When a second reconnect is scheduled, it picks up the running one as pendingTask, cancels it, starts awaiting the old one and only then stores itself in _reconnectTask. When the old task ends, its finally wipes the field, even though the field now holds the newer task. A third close then sees no running reconnect and starts one that neither cancels nor waits for the second. That breaks the rule that only one reconnect opens streams at a time.

I want each task to clear the field only if the field still points to that same task. A local captured by the closure can hold the ReconnectTask built for this call, and the finally compares against it. Because the local function runs synchronously up to its first await before that assignment happens, the captured value can still be null if the task finishes without ever yielding. In that case it leaves a non-null field alone. Before, it cleared the field and the assignment afterwards stored the finished task anyway, so this probably changes nothing in practice, but it deserves a careful look. A test should schedule two reconnects back to back. It should check that once the first has finished, the field still holds the second, and that a third reconnect still cancels and waits for the second.